When the terrain is fitted to a floor mesh, the smoothing band around the floor does not slope down to the base height within the configured smoothing radius. Near the edge of the radius the terrain is still almost at floor height, then drops sharply to untouched terrain, leaving a visible cliff. The slope should reach about zero by the radius edge.

In the smoothing loop of CX_FormTerrainToPolygons, ab is built from the squared x and z distances (scaled by heightmapScale) multiplied by normalised. The value of normalised is set elsewhere, so I still need to confirm this, but ab probably already lands in 0..1 across the smoothing radius. The code then tests ab < radius and passes ab / radius to Mathf.SmoothStep(height, zero, …), which divides by the radius a second time. At the edge of the band the interpolation parameter is therefore only a small fraction of the way along, and the cell keeps close to the full floor height. The area the loop visits is probably bounded by the radius in samples, so the next cell out is untouched, and that produces the cliff.

The fix is to treat ab as already normalised: test ab < 1 and pass ab straight to SmoothStep. The Mathf.Max against the existing height stays the same, so smoothing still only ever raises cells. The test should use a 65-resolution, 128-unit terrain with a floor quad at height 50, so the floor gives height 45 out to sample 32. Sample 41, 18 units out near the edge of a 20-unit radius, should then read between 0 and 5 and not near 45.